In UpdateUnlockCount, the tally of interactable buttons is called oldCount, which suggests a previous value rather than the number of currently unlocked objects. Please give it a clear name and tidy the percentage expression, keeping the Kong stats and counter text unchanged.

UpdateUnlockCount walks every button under Rect/Content and counts those whose Button is interactable. As the comment notes, the count comes from button state rather than from maxUnlocked. It passes that number to SaveClass.UpdateKongStats and writes a counter such as "3/8 (37.50%)". The variable holding this number is named oldCount, but nothing about it is old. It is the live unlocked count. I am renaming it unlockedCount everywhere it appears: the declaration, the increment, the stats call and the text formatting.

While touching the percentage expression, I am dropping the second (double) cast on count. Casting unlockedCount to double already makes the division floating-point, because the int operand is promoted. The result and the "n2" formatting stay the same. Nothing outside this method refers to the local, so no other code needs to change. The divide-by-zero case that the comment mentions stays as it is, and I am keeping that comment. A check should confirm that the counter still reads "3/8 (37.50%)" with 3 of 8 unlocked, and that UpdateKongStats receives the same value as before.